In the RemoteUpdate module, the local list of messages filtered to the RemoteUpdate type is called `propertyUpdates`. That name suggests property updates and misleads readers. A related handler also calls its RemoteDeployment list `resetMessages`. These names should match what the lists actually hold, so the filtering logic is easier to follow and maintain.

The method filters the incoming messages to those whose MessageType string equals `MessageType.RemoteUpdate.ToString()`. If any match, it returns them. If not, it logs "No relevant messages for RemoteUpdate Module" at Debug. The local holding the matches is named `propertyUpdates`, which looks like something carried over from a property-update module. Someone reading quickly could think the wrong message type is being selected. The fix is a rename to `remoteUpdates`. It touches only the declaration, the `Any()` check and the return.

Behaviour must stay the same. The match is still exact and case-sensitive on the enum name, and a null sequence still throws. The same kind of rename applies in the message handler's `CreateListOfProcessableMessages`, where `resetMessages` becomes `remoteDeploymentMessages` everywhere it is used. This is a pure rename, so no new test is needed. The existing tests for filtering and for the empty-result path should pass unchanged.